When one coloured player stops moving, for example after passing through its portal, the remaining children under the player parent can be sent moving again even though they are already in motion. This breaks their independent movement. Red and Green should continue at their own speed once Blue is through.

In RayCastingMovement, each mover runs a loop while it is active. When a mover's loop ends, moving is decremented. If the mover has gone inactive, the code walks every child of gameObject and, for each active child, increments moving, raycasts in direct and starts it moving again. It has no record of which children are still inside their own movement loop. A child that is still mid-move therefore gets a second movement started on top of its first, so it moves wrongly and the moving count drifts.

I'll keep a movers list of the objects currently inside the loop. A mover is added once its destination is known and removed when its loop ends. The restart only touches children that are active and not in movers. A test should play the Blue-through-portal case: send Blue through with S, press D, advance frames, and check that Red and Green reach separate, expected positions rather than jumping ahead together.